Parsing a comma-separated "x,y,z" coordinate string gives different results depending on the machine's regional settings, because the numbers are read in the current culture. It should give the same result everywhere, always treating the point as the decimal mark, so saved coordinates load reliably on any machine.

The helper splits the input on commas into parts and then calls double.TryParse on parts[0], parts[1] and parts[2] with no format provider, so the current culture decides how each part is read. The existing comment already admits that a decimal comma would be split by the separator, so only a point can work as the decimal mark. Yet under a culture such as German, "1.5" either fails or is read with the point as a group separator, giving 15. The outcome depends on the machine, not the text.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to all three calls and update the comment to match. That pair matches the default style of the culture-less overload, so signs, exponents and surrounding whitespace still parse, and only the culture changes. Tests should set a comma-decimal culture on the thread and check that "1.5,2.25,-3e2" parses to the expected values and that a non-numeric part still returns false.